In the guided-help positioning code, the variable that collects the intermediate parents' locations is called `pt2`. That name sits right beside `pt` and says nothing about what the variable holds. The accumulated offset should have a descriptive name so readers can see at a glance that it converts coordinates into the owning control's space. Behaviour must not change.

Right now `pt` is the anchor point in the guided control's parent coordinates: near the control's right edge and just above its top. The code then walks from `guidedControl.Parent` up the chain and stops when it reaches `owningControl` or runs out of parents. It adds each parent's `Location` into `pt2` and finally shifts `pt` by that total. The comment already explains the conversion, but the name `pt2` makes it read like a second anchor point rather than a sum of offsets. Renaming it to `parentsOffset` makes the intent explicit, in the same spirit as renaming `tmp` to `reversedFile` elsewhere.

This is purely a local rename. The loop bounds, the `Offset` calls and the later choice between `originalClientRect` and `DisplayRectangle` all stay exactly as they are. The variable is a local, so nothing outside this method needs to change.

No new test is really required. If a positioning test exists, it should still pass, including the case where the guided control's parent is `owningControl` itself, which leaves the offset empty.